The missions window and the heroes window each build their hero roster with the same few lines of setup: stack the list vertically, copy the template row, give it a 4:1 shape and fill in the hero row. The two copies can drift apart. I want one shared definition of the roster so both windows build it identically and any later change to it happens in one place.

Today both windows repeat the same roster setup. Each adds a Gfx2DLayoutGroupVertical to the list's contentRect, clones templateItem as a HeroListItem, sets its Gfx2DRect aspectRatio to 4, assigns the clone back as templateItem and calls HeroRow on it. The heroes window even says in a comment that it copies the missions roster. I'll pull this into one static helper that takes the Gfx2DListCtrl and call it from both places. The missions window keeps its own dragItem setup after the call, because only that window drags heroes into slots.

Instead of adding the layout group and setting the aspect ratio by hand again, I'll use the existing Rows helper with the hero template and 4f. That way the roster stacks the same way as the other row lists. This only works if Rows probably does the same two things the old code did: add the vertical layout group and set the 4:1 ratio. I still need to check that it adds nothing else, such as a second layout group. HeroRow stays last so it fills the final template. A test should check three things for both windows: the content rect has exactly one vertical layout group, the template row's aspect ratio is 4, and the template holds the HeroRow children such as levelText.